The UDI client builds its protocol messages from bare integers scattered through the code. Parameter IDs are written as 2, 3, 5, 10, 11, 12, 16 and 18, job IDs as 1000000, 1000200 and 1000300, and the index count as 6. Nothing at the call site says what each number means. That makes it easy to mistype a value and hard to check a request against the protocol. Every message should use the same named protocol definitions, so the meaning of each request is visible where it is built, and a value changes in one place only.

Right now the client class builds every request from literals. The version query and the file-deletion setting write a path string to parameter 2 and then read parameter 3 or write parameter 5. The directory, file and program operations send parameter 2 with job 1000000 to set a UDI path, then parameter 10, 11, 12 or 16 with job 0, 1000000, 1000200 or 1000300. The generic setters pass job 1000000. UnregisterHotLink sends parameter 18 with an index array of new int[6] and job -hotLinkId. The meaning of these numbers can be guessed only from the Japanese comments next to them.

The cause is simply that no shared vocabulary exists yet. The connection class has the same problem. It hard-codes port 1391, loops over 6 indexes when it compares a reply to the message it sent, and treats parameter 12 and the 1000000 boundary as special when it decides whether a reply is a job acknowledgement. Both files need the same names, or they can drift apart. The reply check is the clearest example: it treats a JobId above 0 and below 1000000 as a job number, and that must match what the client sends.

I am adding named definitions. UdiParameterID holds FREE_CONST, FREE_STRING, FREE_INT, DIR_READ, RECV_FILE, TRANS_FILE, SEND_JOB and UNREG_HOT. UdiJobID holds DATA_WRITE, SEL_PROG and DIR_DEL. UdiDefinitions holds NumberOfIndex and DefaultUdiPortNumber. I keep these as int constants rather than enums. The UdiRawClientMessage constructor and the SetString, GetString and SetNumber helpers take plain ints, and parameterId is declared int in these methods. An enum would force casts or signature changes across the public surface. Constants drop straight in without changing any method signature. A mapping function would hide the values without adding anything.

Each name has to carry exactly the literal it replaces. FREE_CONST is 2, FREE_STRING 3, FREE_INT 5, DIR_READ 10, RECV_FILE 11, TRANS_FILE 12, SEND_JOB 16 and UNREG_HOT 18. DATA_WRITE is 1000000, SEL_PROG 1000200 and DIR_DEL 1000300. NumberOfIndex is 6 and DefaultUdiPortNumber is 1391. A few literals stay as they are: the 0 job IDs for directory read and file receive, the -hotLinkId job, and the new int[] { 1, 1, 1, 1, 1, 1 } index literals. Those are values, not protocol codes, and naming them would add noise. The index arrays still have six elements, which must stay consistent with NumberOfIndex. DATA_WRITE reads a little oddly on the path-setting messages and file chunks, because the value there is really the generic "write data" job. I keep that name because it matches how the reply check uses the 1000000 boundary.

The connection class's default constructor, its index-comparison loop and its job-acknowledgement check switch to the same constants, so the send side and the reply side share one source. Any other file that builds UdiRawClientMessage instances probably has similar literals and still needs a look. The definitions themselves have to live where both classes can reach them.

This refactor should not change behaviour, so the tests should check the wire values. A test should build each request (version query, directory read, directory delete, file receive and send, program select, hot-link unregister) against a stub connection. It should assert that the parameter ID, job ID and index array on each UdiRawClientMessage equal the old literals. It should also pin down the constant values directly, since one wrong digit would silently reroute a request. The reply check needs a case with parameter TRANS_FILE and a job ID below DATA_WRITE, to confirm it still does not count as a job acknowledgement.